When a chart data result is handed to a consumer such as the UI or a strategy, its curve arrays can be changed by the engine's next calculation pass. The result should hold a stable copy that later passes cannot change, so that what is displayed or compared stays consistent.

PelreniaChartData is a positional record holding the jagged curve arrays X, Y, Yc, Yb and Re, plus Labels. Being a record only makes the references immutable; the double arrays underneath are probably the same buffers the engine fills, so a consumer reading them while the next pass runs, or holding them across passes, sees values shift under it. Structure factors can now run on several threads, which probably makes this more likely to bite. I want a Snapshot method that deep-copies all three array levels of each curve and copies Labels.

A plain `this with {}` is not enough, because it copies references only, and cloning just the outer array leaves the segment arrays shared. The scalar members, ExperimentalChanged and Chi2, are copied by the with-expression. Where the engine should call Snapshot before publishing still needs a look. A test should run a calculation, take a snapshot, change or recompute the source arrays, and check that the snapshot's innermost values stay unchanged and that its arrays are not reference-equal to the originals.